Help lookup goes wrong when the active control has a name but no tag of its own while its parent does have one. The help tag comes out empty, so no help rows appear. The lookup should fall back to the parent's tag in that case, just as it already does for unnamed controls.

The help tag is taken from the active control or its parent. The outer check passes if either `ActiveControl.Tag` or `ActiveControl.Parent.Tag` is non-null. Inside it, the first branch only tests `ActiveControl.Name != ""`. A named control with a null Tag therefore takes that branch, and `Convert.ToString(null).Trim()` gives an empty string. The parent's tag, which is what let us past the outer check, is never read. The smallest fix is to require that the control's own Tag is non-null before using it. Then a named control without a tag falls through to the existing parent-tag branch. I'll also update the comment to say "no name or no tag".

One edge case stays the same: a named control whose Tag is non-null but blank still uses its own blank tag and does not fall back. I'm not widening the check to blank strings here. A test should put a named, untagged control inside a parent tagged "a#b" and confirm that two help rows come from the parent. It should also check that a named, tagged control still uses its own tag.